A parameter that takes its definition from a prototype should keep the prototype's value type, even when that type comes from another assembly, such as System.Uri. It should also keep the value type of the prototype's acceptance-test constraints. Today such types probably come through wrong after resolution. That breaks typed checks on the parameter.

When metadata resolves a function, a parameter with a PrototypeParameterId is filled in from the matching entry in PrototypeParameters. That includes its ValueType and its acceptance tests with their value constraints. My guess is that the copy rebuilds types from a name that only resolves inside the core library or the calling assembly. A type like System.Uri, which lives elsewhere, would then come back wrong or empty. I still need to read the copying code to confirm this. I'd rather carry the Type object across, or resolve it from a fully qualified name, than add special cases for known assemblies, because prototypes can use any type.

The test builds a prototype "Proto" typed as System.Uri. It carries a ParameterValueConstraintByInSet<System.Uri>, and a bare optional "Link" parameter points at it. After metadata.Get("F"), the test asserts two things: the resolved parameter's ValueType is typeof(System.Uri), and the ValueType of the first SourceParameterValueConstraints entry on its single acceptance test is also typeof(System.Uri). Checking both matters, because the parameter and its constraints may be copied by different paths.